Clean up a few small flaws in the app manager code in the EasyClassServer project. The delete delegate is spelled "OnDeleteDelgate". The browse button handler is spelled "btnBrows_Click". One line ends in a stray double semicolon. The duplicate-Id check goes through a one-use boolean. None of these change behaviour, but they make the code harder to read and search. The wanted outcome is correct names and tidy statements, with behaviour left exactly as it is.

Today the append path stores the result of `_appDict.Keys.Contains(info.Id)` in `bFound` only to negate it on the next line. Inlining the negated call into the `if` reads just as clearly and keeps the same rule. A duplicate Id is still ignored, and it still raises no `OnAppend`. The `MessageWindow` construction in the send path ends with ";;", an empty statement that does nothing. I'm dropping the extra semicolon. These two edits are purely cosmetic. I'm not switching to `ContainsKey` or `TryAdd` here, because the goal is tidiness, not a different lookup.

The renames carry the real risk. `OnDeleteDelgate` becomes `OnDeleteDelegate` and `btnBrows_Click` becomes `btnBrowse_Click`. The delegate type is public, so any other code that names it probably needs updating; I still need to search the project for it. The click handler is almost certainly wired up from the XAML through a `Click` attribute. That markup has to be renamed in step, or the build fails, because the generated code will not find the handler. No unit test really applies. The check is that the project builds, the Browse button still opens the APK file dialog, deleting an item still fires `OnDelete`, and adding a duplicate Id still leaves the first `AppInfo` in place.